In the City class, a few local variables have names that hide what they hold. The first-load check keeps isFirstLoad in a variable called `tmp`. The menu camera-position helper calls its Camera `unit`, and it calls the camera's saved local position `temp`. Anyone reading the camera and entry logic has to work out each time what these hold. Give them names that say what they contain, so the code is easier to read. Nothing should change in how the city loads or where the camera ends up for the circle menu.

There are two methods on City with poorly named locals. In the city-entry path, `tmp` takes isFirstLoad before AdjustCamera runs. The comment above it explains why: AdjustCamera clears isFirstLoad. After ShowBuildings and UpdateUnlockFlag, `if (!tmp)` decides whether to run the zoom tween with TouchCamera. So `tmp` is really "was this the first load", and the name should say so. I'll call it `wasFirstLoad`. That reads naturally in the negated condition and fits the comment's claim that the value is taken before it gets cleared.

In getCameraPositionForMenu, the Camera pulled from cityCamera is called `unit`. In a city and building context that is confusing, because "unit" suggests a game entity, not the rendering camera. Every WorldToScreenPoint and ScreenToWorldPoint call, and the transform juggling at the end, goes through it. I'll rename it `cam`. I'm keeping it short because it appears on many lines, and the meaning is obvious next to GetComponent<Camera>.

`temp` in the same method holds cam.transform.localPosition while the code sets the world position to cameraPos, reads back the local position, and then restores it. The comment there already explains the trick. Calling the variable `savedLocalPosition` makes the restore line explain itself. I'm leaving the block names as they are (blockW3, blockL1, blockR2, blockU3, blockD4, blockS, blockWC). They are unusual, but they are used consistently, and renaming them widens the change without fixing anything confusing on the level of `unit`. The parameter named `transform`, which shadows the MonoBehaviour property, is also worth a look, but it belongs to the signature and I'm leaving it alone here.

This is a pure rename inside method bodies. The signatures, the order of statements, the MENU_BOUND_POINTS and SCREEN_BLANK arithmetic and the return value all stay the same. The thing to be careful about is completeness. Each use of `unit` has to become `cam`, including `unit.transform.position`, `unit.transform.localPosition` and the restore assignment. Otherwise it won't compile, or worse, the restore would write the wrong thing. `temp` appears only in the save and the restore, and `tmp` only in the capture and the condition.

No other files need to change, because these are locals. The name `cam` should not shadow a field in City. I'll check that no member with that name exists, so the behaviour doesn't quietly change if one does.

A test doesn't have much to pin down beyond behaviour staying the same. getCameraPositionForMenu should return the same local position for a given building transform and castleOffset. The camera's localPosition should be unchanged after the call. On the first load the zoom tween should be skipped, and on later entries it should run.